Our Grasshopper components build their display-name prefix and their enum-backed integer inputs in too many different ways. Some take the prefix from a string-table entry, some from a heading class, some from yet another helper class. The "pick one of these options" inputs use at least three different pairs of helpers to write the option list into the description and to tag the values with enum names. I want every component, including the section-cut, frame-property and cold-formed C ones, to use one shared source for the prefix and category, and one shared way to present enum options. Component names and dropdown behaviour should look the same across the plugin and be easy to maintain.

In this file each component's base-constructor call starts its name with `_cs._67`, an entry from the string table, and appends another table entry. That applies to `ggCreateSectionCut`, its hidden `_OBSOLETE` twin, `ggCreatePropFrame` and `ggGenerateColdFormedC`. The enum-backed integer input on both section-cut components gets its description from `ggGHBasic.toList(names)`, and `ggGHBasic.addItemsPostfixes` then tags `Param(4)` with the `SAPSectionCutType` names. Other components do the same two jobs with other calls: `GH_Heading.Comp` or `welreLix.NamePrefix` for the prefix, and `EnumerateTypeNames`/`RegisterList` or `SetMenu`/`SetEnums` for the options. So one idea ends up with three spellings.

That is the whole problem. Nothing in this file is wrong as such, but when the prefix or the option formatting has to change, someone has to find every alias, and the components can drift apart without anyone noticing. The fix is to pick one name for each idea and move every caller to it. I'll use `ggGHConstants.ComponentPrefix` for the prefix, together with `ggGHConstants.Category` and `SubCategory` where a component passes them. For enum inputs I'll use `ggGHBasic.createOptionString(names)` for the description text and `ggGHBasic.AddNamedValues(param, names)` for the tagging.

I could keep `_cs._67` and just rename the helpers. But the prefix is exactly the value that should live in one readable, shared constant, not in a table entry that has to be looked up per file. Turning the old helpers into forwarding wrappers is another option. That would leave the aliases in place and just hide the inconsistency. It is cleaner to move all callers and then drop or obsolete the old names once nothing uses them. That step still needs a project-wide search, because other files not in front of me may call them too.

The edge cases are mostly about keeping behaviour the same. The prefix constant has to give the same text the old sources gave, or the names users see on the canvas will change. I also need to confirm that the per-file prefixes really agreed before I merge them. `createOptionString` and `AddNamedValues` should format and tag the same way the old pairs did. Probably they do, but the old `toList`/`addItemsPostfixes` behaviour still needs a look, so that descriptions and value labels don't shift subtly. Index 4 on both section-cut components must stay the `SAPSectionCutType` input. I'm not reordering anything, so that holds. The obsolete component keeps its hidden exposure. Only its name prefix source changes, and saved definitions probably resolve it by GUID rather than by name anyway.

Beyond this file, the seismic load-pattern components and `ggLoadBeamTemp` move to the same constant, category and helpers. Any other component that still uses `GH_Heading`, `welreLix` or the old `ggGHBasic` helpers has to move as well. Only after that can the old names be removed without breaking the build.

A test should instantiate each component touched here and check three things. First, its `Name` starts with `ggGHConstants.ComponentPrefix`. Second, the description of input 4 on both section-cut components ends with `createOptionString` applied to the `SAPSectionCutType` names. Third, the `Param_Integer` at index 4 carries one named value per enum member, in declaration order, starting at the default 0. A similar check on the load-pattern and beam-temperature components would confirm that all of them now share one formatting path.